The signing and audit prompts for patient documents read the confirm helper's answer the wrong way round. Callers across the modules are being brought in line with how `WdWinUtils.AlertConfirm` reports the user's choice. Signing or auditing should go ahead or stop according to that convention.

Today, when signing, the code asks `AlertConfirm` whether to sign `doc.Title`. On a `false` answer it sets `privilegesNotMatched` and breaks out; on any other answer it carries on to sign. The audit prompt works the same way: `false` breaks, and anything else goes on to `CaseInfoApi.Audit(doc.Patient.Id, doc.Id.ToString(), false)`. The billing, permission-copy and project-delete screens are having their `AlertConfirm` checks inverted to match the same convention. These two sites would be left reading the result the opposite way from everyone else. I still need to check `AlertConfirm` itself to confirm which value now stands for the abort choice.

I keep the explicit `== false` / `== true` comparison style already used here rather than switching to `!`, so each site changes only the value that means "stop". The sign branch must still set `privilegesNotMatched` before breaking, and the audit branch must still just break. A test should stub `AlertConfirm` and check two things. For each of the two prompts, the stopping value leaves the document unsigned and makes no `Audit` call. The proceeding value signs the document or calls `Audit` exactly once.